A contact class of "SECRET" is not recognized today. Parsing it yields a custom class that holds the raw string, not a standard class. It should map to its own standard class and write back as "SECRET". Then secret contacts are treated like the other standard classes instead of as unknown custom values.

ContactClass turns a class string into a standard class through a switch. Today that switch knows PRIVATE, CONFIDENTIAL, DISABLED and the other standard names. Anything it does not know falls through to the constructor that takes the raw scheduleClassString. So "SECRET" currently ends up as a custom class. The reverse switch maps each StandardContactClass back to its name and falls back to CustomClass. Now that the enum has a Secret member with value 10, it needs its own entry in both switches. Without the reverse entry, a Secret class would fall into the default and write out CustomClass or an empty string.

I am adding matching cases in both directions rather than leaning on the custom path, because a custom class would never compare equal to the standard one. A test should round-trip "SECRET": the parsed value's standard class is Secret, and formatting it gives back "SECRET". The existing names and unknown custom strings should behave as before. Whether parsing is case-sensitive depends on code above the switch, which I still need to check.